The ship layout form, and the vessel side view form alongside it, load their four ship images by joining the configured file path with a fixed subfolder. If that setting is relative, ends with a backslash, or contains dot segments, the images can fail to load and the form cannot open. The images should load however the path is written.

Right now the load handler takes Program.gOption.FilePath, adds @"\userImage\ShipRight.png" and the other three names, and passes the raw string to Image.FromFile. Nothing normalizes the result. A setting with a trailing backslash produces a doubled separator. A relative setting depends on the current directory. A setting with ".." stays unresolved. When the file is missing, the error reports the unresolved string, which makes it hard to see where the form actually looked. The other side view form builds its paths the same way under an Image folder, so it needs the same fix.

I'll wrap each joined path in System.IO.Path.GetFullPath before loading. This is a small change that keeps the existing folder and file names. It turns relative or messy input into one absolute path and collapses the extra separators. I'm not rewriting the joins with Path.Combine, because the leading backslash in each literal would make Combine discard the base path.

An empty FilePath still probably resolves to the root of the current drive, so that setting deserves a look. A test should open the form with a relative FilePath and with one ending in a separator, and check that all four PictureBox images load.